The date/time pickers on the stats form have their display format set with bare numbers (4 and 8). Nobody reading the setup can tell which is the time-only up/down style and which uses the "MM/dd/yy HH:mm" or "MM/dd/yy" custom strings. Related code elsewhere has the same problem with raw colour values and tick counts. I want these settings to say what they mean, with exactly the same picker behaviour on screen.

The setup code builds the ControlsExDevice.DateTimePicker instances and assigns Format as plain integers. _dtptesttimefrom and _dtptesttimeto get 4 with ShowUpDown on. _dtptest, _dtpcharttimefrom and _dtpcharttimeto get 8, and each has a CustomFormat string. Those integers match the standard WinForms DateTimePickerFormat values, where Time is 4 and Custom is 8. The control's Format property takes an int, though, so nothing in the code ties the number to the enum. That is why a reader has to guess.

I will express each value as a cast of the named DateTimePickerFormat member to int. This keeps the property's int type intact and needs no change to the control wrapper. Changing the wrapper's property to the enum type would be tidier, but it would touch every other caller, and the change could no longer be a pure rename. The compiled values stay 4 and 8, so behaviour does not change. I still need to check that the enum resolves in this file, because the form type is written fully qualified here, and a using directive for System.Windows.Forms may be missing. The same spirit applies to the chart code, which swaps Color.FromArgb(-16777216) for Color.Black and swaps the tick literals for TimeSpan constants; those are also value-preserving. A test should pin down two things: the test pickers still render time-only with up/down, and the chart and test pickers still honour their custom format strings.